This dialog's code-behind still reaches localized messages through the old ResourceLookup accessor. It needs to use the LM accessor that the other dialogs are being moved to. Two places are affected: the warning shown when the order cannot be placed, and the warning shown when the Excel export fails. The using list also carries namespaces the file no longer needs. The messages the user sees, and when they appear, should stay the same. The file should build cleanly against the new lookup and match the other dialogs.

The handler does two things that touch messages. First it checks `vm.CanOrder() == true || vm.IsAllBom == true`. If neither holds, it shows a warning through `Renrano_.Message(ResourceLookup.Message.TheOrderOf…)` and returns without writing anything. Second, when the Excel write throws, it traps the exception with `ExceptionTool.Trap_ShowMessage` and then shows `ResourceLookup.GetResource(ResourceLookup.Message.UnableToOutputExcel…)`. Other dialogs are switching these same calls to `LM.Message` and `LM.GetResource`, so this file is probably meant to follow the same pattern.

I'll keep the change mechanical. I'll swap `ResourceLookup` for `LM` on both paths and keep the same message keys. The caption type stays `Warning`, and the order warning keeps `MessageBoxButton.OK`. The condition and both early returns stay untouched. I'm not adding a local alias for `ResourceLookup`, because the other dialogs call `LM` directly and one name is easier to grep. I also want to trim the using list. The imports for Converter.Package, Interface.UI.Dialog.Base, Utility.Node, Utility.Wpf.Converter and Data.Util look unused in this file, so I plan to drop them. I still need to confirm that nothing else in the file depends on them, for example an extension method or a converter.

I need to check that `LM` resolves from the namespaces I keep, and that both message keys exist under `LM.Message` with the same spelling. There is no real logic to test. A build plus a manual check is enough: a non-orderable, non-all-BOM model should still show the warning and write nothing, and a locked Excel file should still show the in-use warning.